The main activity, and several other activities in the app, use terse or meaningless local and field names such as O, dt, Res, um, U, P, UModel, obj and mdl. They also spell out fully qualified names like Android.Graphics.Typeface, Android.OS.Build and Melralor.ir.Model.MType where the short form already resolves. This makes the login, auto-login and document-count code hard to read and review. I want these names to say what they hold and the redundant qualifiers dropped, with no change to behaviour. The rest of the app should be cleaned the same way.

In this activity, OnCreate loads the BYekan font through a fully qualified Android.Graphics.Typeface call, even though the textfont field is already declared with the short Typeface name. It then reads the stored user through a field called O to choose between the guest and signed-in layouts, and checks the SDK level through Android.OS.Build.VERSION.Sdk. GetCountAllDoc starts a background thread. It creates a second UserModel called dt and keeps the login outcome in an int called Res. On the UI thread, a Res of 1 or more stores the token and username, and anything less clears the token. The three button handlers pass MType values in three different forms: one fully qualified, two with a Model prefix.

Nothing here is broken. The problem is readability. Single letters and abbreviations like O, dt and Res hide what they are, and the mixed qualification makes the handlers look as if they refer to different types. The fix I am choosing is purely local: rename O to userModel, dt to model, and Res to loginResult. The comment that talks about Res moves with the rename so it still names the variable it describes. The redundant namespaces on Typeface, Build and MType are dropped. I am not restructuring anything. For example, I could reuse the field userModel inside GetCountAllDoc instead of creating a new instance there. But the comment says the thread deliberately re-reads the stored user rather than sharing the one from OnCreate, so I keep a separate local UserModel and only rename it.

The edge cases are name collisions and resolution. The new local User user inside the thread sits alongside the User.Text assignment on the UI side. That already compiled with the same pairing before, so renaming dt to model does not disturb it. Dropping qualifiers requires that Typeface, Build and MType resolve through existing using directives. The file already uses Typeface unqualified on the field, and Model.MType already resolved relative to the namespace, so a using for the Model namespace and for Android.OS is probably present. I still need to confirm the MType import before compiling. Context.TelephonyService is already unqualified, which suggests the Android.Content import exists.

The same treatment applies across the other activities. In the renewal and contact forms, um, u and UModel become userModel and user, and the fully qualified Melralor.ir.Model.User becomes User. In login, U, P, Rem and Res become user, password, remember and result, and a layout comment that wrongly says "main" gets corrected to "login". In the detail screen, obj and mdl become favModel and detailModel, and the dt label views become lbl. Every reference in those files has to move with the rename; the rest of the project still needs a look.

Since behaviour must not change, a test should pin down the existing outcomes. A login result of 1 or more stores the token and shows the username, and 0 or less clears it. Auto-login runs when RememberMe is set or when FromMain is false. With no stored user, the Main layout is shown. A clean build is the main check.